The raid tests skip the list screens that players actually go through. The super raid test builds a list row by hand, filling in its RaidData fields and join button itself, so nothing checks that pressing the super raid button fetches "super_raid_list" and builds proper rows. The stage raid test never touches the raid item's reward list ("raid_reward_list") at all. Both tests should start from the real button: the list is requested, rows are built from the server reply with the right names, HP and icons, and the flow continues from there. Today a broken list would go unnoticed.

Right now JoiningARaidEntersItsStageWithTheRaidFish gets its join button from a RaidRow helper. That helper fills a RaidData by hand: seq 7001, fish 3, max HP 1000, remaining 400, grade 4, a remaining time and a time limit. It then wires the join, end and close buttons and attaches a ClickGoRaid with region 1 and stage 3. The test only proves that ClickGoRaid works on data we invented. It says nothing about whether ClickRaidFishListBtn turns a super_raid_list reply into that same row. That code path is the part players hit first, and nothing covers it.

The plan is to delete the helper and drive the real flow. I put a UIGrid at the Window Root_Fish/Grid path as the row parent and add a ClickRaidFishListBtn on the Panel_mainbutton/ButtonSuperRaid object. Then I set its m_RaidInfoParentObj to the grid and m_RaidListFake to the Front_Fake_List object, which is probably a placeholder shown while the request is pending. I run a frame so Start/Awake settle, and then send OnClick.

Game.RunUntil then waits for two things together: the grid has exactly one child, and the fake list is hidden. Waiting on only one of them could pass before the reply has been fully handled. The checks on the row are the fish name "King Pike", the finder "friend1", a Fish_hp slider value of 0.4, and an active Button_Join. The 0.4 is 400 over 1000, so the canned reply probably still carries the HP values the helper used. That needs a look in the fake server data. The same goes for the seq 7001 and grade 4 that the later assertions still expect. Those assertions stay the same: a pending super_raid_join carrying super_raid_seq 7001 and g_FishClass becoming "4". That way the generated row also proves that the RaidData gets filled from the reply. A slider compare needs a tolerance, so I use precision 3.

For the stage raid test, the raid reward list goes at the front of LandingARaidFishReportsTheBoss. I don't add a separate test for it, because it belongs to the same job (16) and the comment should describe the whole job. I build the stage select with StageTests.Scene(). Then I add a UIGrid under Anchor_Raid/Raid_Item_List/UIPanel (Clipped View)/UIGrid and take the Raid_Item on Stage_Item1. On that item I set a MapStageInfo with RaidID "3", the way region_info_ok would leave it, plus a StageGetableItem whose ListGrid is the Raid_Item_List object.

Clicking the item should send raid_reward_list with fish_id 3. The reply should then produce two children, named "0" and "1", best first. Item 0 shows itemicon_gold with LabelNowLv "3", and item 1 shows itemicon_cash. Finding the rows by child name pins the order as well as the count. I need to check that StageGetableItem really names its rows by index and sorts the best reward first. I also need to check that the canned raid_reward_list reply holds exactly those two entries.

The edge cases come from shared state. CatchScene.Scene() and StageTests.Scene() each build a different scene. The landing part of the second test calls Landing() right after, so I need to make sure that building the stage scene first doesn't leave objects that Landing() trips over. The first test still resets g_RaidGoBtn, g_IsSuperRaid and g_RaidBtnSetFlage at the end, so later tests see no raid. No production code changes. If the canned replies lack these entries, the test fixtures are the place to add them, not this file.